Several controller actions in the API store a handler's result in a local variable, then return it unchanged or never use it. This adds clutter and sets off unused-variable and redundant-assignment warnings. The actions should read cleanly and behave exactly as before.

In KitProdutoController, both GetKitProduto and ChangeTrackKitProduto await handler.Handle(query), put the result in `result`, and return it on the next line. The variable does nothing, so returning the awaited call directly is equivalent. Other controllers follow the same pattern: Filial, Representante, ClientesAtacado, LojaNotaFiscalItemNve, LojaNotaFiscalPagamento, Login and Fornecedor. Some POST actions in Entradas, LojaNotaFiscal, CondEntPgtos, CondSaidasPgtos and LojaCaixaLancamentos assign a result they never read. For those, the call stays as a bare await so the handler still runs. Where Ok(cond) wraps a value, the await can move inside the Ok call.

I'm keeping the await rather than returning the Task directly without async. That keeps exception and stack-trace behaviour the same and leaves the signatures alone. None of this should change behaviour, so the existing endpoint tests should still pass. A test only needs to confirm that the handler is still invoked and its result is returned unchanged.